The gameplay overlay and the code around it are very hard to read because many of the members it uses have unclear names: the audio clock read, the current time, the beatmap's hit object list and count, the judgement counters, the replay mode flag and frame index, bookmarks, the mode switch, the window and sprite ratios, and the active timing point's kiai flag. Every edit here risks a mistake. Give these members descriptive names everywhere they are used, with gameplay behaviour left exactly as it is, so the overlay, the taiko screen, the multiplayer turn logic and the playfields can be maintained.

The overlay's Update, Dispose2, key handling, layout and OnHitRecorded all go through members whose names say nothing about their purpose. The clock read alone, Clock<int>.Y4kzQ… on AudioEngine.WqadbJ…, appears many times in this class. Beatmap.cus and Beatmap.eAUqG… are plainly the hit object list and its count, because the code indexes cus with count minus one and reads EndTime. Beatmap.cuq indexes into cus, so it is the current hit object. InputState.yf0la… is toggled to start and stop automatic play, and bhx walks bia.ni29l… by time, so these are the replay mode flag, the replay frame index, and the replay score's frames. The six czs through czx values feed the mania and standard summary strings, so they are the judgement counts. For mania they appear in the order geki, 300, katu, 100, 50, miss, and for the other modes in the order 300, 100, 50, miss.

The cause is simply naming. The code behaves correctly but cannot be reasoned about. My fix is renames only. I could add local helpers, for example caching the current time once in Update. That would change when the clock is sampled within a frame, though, because several reads happen in one expression today. Keeping each call site a direct Clock<int>.Read(AudioEngine.CurrentTime) keeps the behaviour identical and the change easy to check.

The names follow from usage. GameHost.aas gates the replay toggle, so it becomes IsTestMode. GameHost.m3oa… is set before F2 switches to the editor, so it becomes ResumeTime. The mode switch becomes ChangeMode. GameHost.aaa appears squared in the load ratio, so it becomes SpriteRatio. _3Vuc… scales screen pixels, so it becomes WindowRatio, and aad, compared against a right edge, becomes WindowWidth. AudioEngine.hvs becomes ActiveTimingPoint and its hvq becomes KiaiMode. HitObject.dcd becomes isHitFinished, and BeatmapData.M1Bk… becomes Bookmarks. In the other files, hvt and hvu become BeatLength and BeatOffset, Score.hsi becomes TotalHits, and cuu becomes SpriteManager.

One thing needs a careful look. The overlay calls the mode switch as SfsKP… and the team versus code calls it as YgbKl…, and both are to become ChangeMode. Before I merge them I have to confirm they are the same member, or compatible overloads. Otherwise the rename would silently rebind calls. I should also confirm that none of the new names collide with existing members on GameHost, AudioEngine, InputState or Beatmap. Every file that touches these members has to change together, including the taiko screen, TeamVersusPlayer and ScorePlayfield, or the build breaks. Several names stay as they are for now, such as statsText.bxa, Pqv46…, Module1.rw and its siblings, the Camera fields, InputState.NbF3… and Room.Beatmap.cut. Some comments in the overlay still mention aas, bhx, cuq and _3Vuc…, so they are worth revisiting so they match the new names.

There are edge cases to keep intact. Update still returns early when HitObjectCount is zero. The first refresh still fires when lastUpdateTick is -1, and later refreshes happen per 200 ms bucket. The replay toggle still returns when the clock is at or past the last object's EndTime. The frame index still backs up two frames and clamps at zero. The marking loop still stops at the first object that has not yet ended. None of these conditions should change in any way.

A test should pin down that behaviour is unchanged, beyond the build succeeding. With a fixed audio time, the stats text should read the same minutes, seconds and hundredths. The mania and standard info strings should keep their argument order. Toggling replay mode should set the frame index and the finished flags the same way, and disposing the overlay should clear ReplayMode. F2 should record ResumeTime before the switch to edit mode, while F1 leaves it untouched.